Millisecond extraction from Oracle datetime values in generated SQL gives wrong results. The outcome depends on the column's fractional-second precision. For example, an FF9 value yields 123456 instead of 123. The result should always be the millisecond count, whatever the precision of the stored value.

Right now `FractionalSecondsFunctionCore` emits TO_NUMBER(TO_CHAR(expr, 'FF')) and then divides by 1000. The 'FF' format returns as many digits as the value's fractional precision. Dividing by 1000 only gives milliseconds when that precision happens to be six digits. With FF9 the result is microseconds, and with FF3 or lower it is a small fraction. The doc comment even admits the result depends on precision. I can't know the precision ahead of time from the expression, so any fixed divisor is wrong for some column.

Oracle's 'FF3' format mask gives exactly the first three fractional digits, which are the milliseconds. So I'll use 'FF3' and drop the divide and the constant entirely. That also means no non-integer results. I'll update the comment to match. A test should check that FF6 '123456' and FF9 '123456000' both give 123, and that a value with fewer fractional digits still comes out as whole milliseconds.